When the search text editor restores its previous key and display text, it can throw if the saved caret position lies beyond the end of the restored text. The restore should simply leave no selection in that case, so users keep working without an exception.

The restore routine sets the Key and Text of _searchUltraTextEditor from previousValues, puts SelectionStart at num, and then sets SelectionLength to PreviousDisplayText.Length minus num. Nothing guarantees that num fits within the restored text. If num is greater than the text length, the computed length is negative, and assigning a negative SelectionLength most likely throws. That aborts the restore before the code that follows runs, including the step that mirrors the restore onto the grid cell's resolved editor when the parent is an UltraGrid.

The smallest fix is to assign SelectionLength only when the difference is greater than -1. A difference of zero is still assigned, because an empty selection is valid. I could clamp num instead, but that changes where the caret ends up. I would rather leave SelectionStart alone, since the control probably handles an out-of-range start on its own. A test should restore text that is shorter than num and check that no exception is thrown and that the grid-editor step still runs. It should also check that an exact-length num still gives an empty selection.